When a nightmare in hand is resolved, whether by discarding a key, by sending a door to Limbo or by discarding cards from the deck, the nightmare leaves the hand and then vanishes. It never reaches the discard pile. The same happens to nightmares that the Harpoon Hunter hunts out of the top five cards: they drop out of the game. The view shows these cards being discarded, so the game state disagrees with what the player sees. Resolved and hunted nightmares should end up in the discard pile. When a nightmare is resolved with a key, it should lie after the key.

Today each nightmare resolution path discards the door to Limbo, discards the key, or draws cards from the deck. Each then calls `m_gameState.RemoveInvalidCardFromHand()` and ignores what it returns, so the nightmare is dropped from the hand and from every pile. The Harpoon Hunter resolution clears `m_gameState.Prophecy` outright, and the hunted nightmares in it go with it. The view already animates these cards to the discard pile. Any later logic that counts or shows the discard pile, such as a saved game that is reloaded, disagrees with what the player saw.

The smallest fix is to keep the return value at each of the three resolution sites and add it to `DiscardPile`. The key case already discards the key before removing the nightmare, so this order gives key then nightmare, which matches the comment there. I could push the discard into `RemoveInvalidCardFromHand` itself, but it may have other callers that probably expect only a removal. Keeping the add at the call sites leaves those callers alone. For the Harpoon Hunter, the nightmares have to be moved before `Prophecy.Clear()`. The non-nightmares are already re-ordered under the deck, so I add `Prophecy.FindAll(c => c.IsNightmare())` to the discard pile just before clearing. The rallied denizen itself is probably already discarded earlier in that path, so the pile reads denizen then the two nightmares.

The tests should pin down exact pile contents, not just membership. Key resolution should give exactly key then nightmare. Door resolution should leave only the nightmare in the discard pile. Deck resolution should give the discarded draws followed by the nightmare, and Limbo should hold only the Limbo draws; today those asserts filter the nightmare out with `Except`. The hunter test should give denizen then both nightmares. For the key case I also want to run a frame, then leave and continue the game. That checks the reloaded discard pile keeps the same order, so the fix survives a save and reload.